The trigger action nodes, the common trigger and the need trigger, do not build in the hotfix project: `Serializable` and `Func` do not resolve there. They need to compile, and stay serializable with the same `GetFunc2ToBeDone` behaviour, so the behaviour-tree data that uses them can load.

Both classes are marked `[Serializable]` and override `GetFunc2ToBeDone` with a bare `Func<bool, Action.Result>`. Neither name resolves here, probably because the file does not import `System`. The obvious fix is to add `using System;`, but `Action.Result` must mean NPBehave's `Action`. With both namespaces imported, `Action` becomes ambiguous against `System.Action`. The new base action class avoids this by writing `System.Serializable` and `System.Func` in full, and `NPGetSkillTarget` gets the same treatment. I will qualify the attribute and the return type in place and leave the usings alone.

Nothing else in the file changes. The fields `Type` and `Value` stay as they are, and each override still assigns `Func2 = OnFunc2` and returns it. The check is that the hotfix assembly builds with `Action` resolving to NPBehave's type. Serialized tree data should still load, and `GetFunc2ToBeDone` on each trigger should return its `OnFunc2` step.